The adaptive logic reads the player's mini logs from the oldest entry first, so its "most recent trials" window is filled with old play. Also, a word length with no entry in the distractor table gets a distractor count of zero rather than the default. Both should use recent data and proper defaults.

The accuracy check over the last `checkTrialsCount` trials walks `miniLogs` with a foreach, which goes from the oldest log to the newest. Within each log it does iterate trials from the end, and the comment says "latest are there". So it stops after gathering old trials and never reaches recent play. I'll iterate `miniLogs` by index from `Count - 1` down to 0 so the newest log is read first. The inner trial loop and the counting stay as they are. The same oldest-first pattern shows up in other adaptation and ingame code that claims to read the most recent logs. Those places probably need the same reverse loop.

The distractor update sets `newCount = defaultDistractorCount` and then calls `TryGetValue`. A miss overwrites the out parameter with 0, so the default is lost. I'll apply the default only when `TryGetValue` returns false. Tests should check two things. First, with several logs, the trial window is taken from the last logs. Second, an unseen `PlainText.Length` starts from `defaultDistractorCount` before the increment or decrement is applied.